The selling-queue code and a few related scripts refer to the shared helper (user profile access, coin and gem changes, setting counters, time conversion) in inconsistent ways. Some calls qualify it as DataObject.StaticHelper, one as AssemblyCSharp.StaticHelper, and others use it unqualified. One script imports GameKey as if it were a namespace. These references probably no longer resolve, which keeps the project from building. I want every call to reach the helper the same way, so the scripts compile again and queue timing, skipping and unlocking behave exactly as before.

SellingQueueObject depends on the shared helper for almost everything it does. It uses getTimeFromJavaLong to turn a project's end time and last-collected time into DateTime values for the countdown and for the skip cost. It uses GetUserProfile to load the profile, addUserProfileValue_Coin and addUserProfileValue_Gem to pay out the skip and charge the gem unlock, and addUserSettingMapValue to count friend-point unlocks. Every one of those calls is written as DataObject.StaticHelper. In SellingQueueScript, though, some lines already call plain StaticHelper.GetUserProfile() right beside lines that use the DataObject-qualified form, and another script writes AssemblyCSharp.StaticHelper. The helper cannot sit in all of those places at once.

The likeliest cause is that the helper lives in the AssemblyCSharp namespace rather than DataObject, and the DataObject.StaticHelper spellings are stale, so they fail to resolve. I still need to confirm where the class is actually declared. The same kind of drift appears in the import of GameKey. It is written as a namespace import, but the way it is used suggests it is a static class whose members are meant to be pulled in, which calls for a static using.

I could keep full qualification and just correct the namespace, writing AssemblyCSharp.StaticHelper everywhere. The code already points the other way, though. The unqualified calls in SellingQueueScript work, and these files appear to import both DataObject and AssemblyCSharp. So I will drop the qualifier entirely and write StaticHelper. That matches the calls that already resolve and keeps the long time-conversion lines readable. I will leave the DataObject.UserProfile and DataObject.UserSetting qualifications alone, because those types are separate from the helper.

The main risk with the bare name is ambiguity. If both DataObject and AssemblyCSharp declared a StaticHelper and a file imported both namespaces, the compiler would reject every unqualified call. I need to check that only one such type exists. I also need to check that every file I touch has the right using directive, and that it sits in or imports the namespace that declares the helper. The AssemblyCSharp reward script sits inside that namespace, so the short name should resolve there.

Because this is only a name change, behaviour must stay exactly as it is. The countdown still compares the unbiased clock against the end time and calls waitCollect once the end time has passed. skipProject_dia still prorates profit over the remaining span and pays coins before the gems are deducted. The skip cost stays one gem per full 120 seconds, truncated. The gem unlock still deducts 100, and the friend-point path still increments the counter while its value is below 2. OpenSalesMan in SellingQueueScript still raises the cap by one, saves it, and then redraws. Beyond this file, SellingQueueScript needs the same replacement throughout. That covers the earnings loop, UpDateCollectedTime and SomeProjectEnd, as well as the reward script and the GameKey import.

The first check is that the project compiles with no unresolved or ambiguous references to StaticHelper or GameKey. After that, a test should confirm that the numbers have not moved. A project whose run from last collection to end lasts 1000 seconds should cost 8 gems to skip, and one under 120 seconds should cost 0. Skipping should credit the prorated coins and then subtract the gems. A gem unlock should lower the balance by 100 and raise the project cap by one. A project whose end time has passed should go to the waiting-to-collect state instead of showing a countdown.